The buffer-size expressions in the generated AES70 controller method stubs put redundant `(int)` casts on integer literals such as 1, 2 and 4. This adds noise and probably draws compiler or analyzer warnings. The generated output should read cleanly, with the same buffer sizes as before.

Each controller method builds a parameter buffer as `new byte[0 + ...]`, summing the encoded size of every argument. Some terms are fixed-width literals (1, 2, 4), and the generator wraps every term after the leading `0` in `(int)`. For literals that cast does nothing because they are already `int`, so it only clutters the code and likely triggers redundant-cast diagnostics. The casts on `OcaEvent.Size`, `OcaPropertyID.Size`, `OcaMethod.Size` and the `OCP1.EncodedLengthBlob`/`EncodedLengthString` calls are a different case. Those probably return non-int types, so the casts stay.

The fix belongs in the template that emits these terms. It should drop the cast only when the term is a numeric literal, not strip casts across the board. After regenerating, every affected controller file changes in the same way, including the power, component and firmware ones. Buffer lengths and encoding order stay identical. A test should confirm the regenerated sources compile and that encoded byte arrays for a sample call match the previous output exactly.